The profile screen code is hard to read and easy to misread. In both the method that fills in my own profile and the one that fills in another user's profile, a local variable holding the current slider is called `transform`. That hides the behaviour's own `transform`, so a reader cannot tell which object a line touches. There are also redundant `.transform` hops after `Find("Table")`. I'd like this code tidied so the names say what they mean, with no change to what the profile shows: level, experience percentage, wins, losses and their bars.

Right now both profile-filling methods declare a local `Transform transform=null` and reassign it three times, to `sliders[0]`, `sliders[1]` and `sliders[2]`. Each time they set the level label or the Score1 and Score2 labels inside "Table", flag the `UITable` for repositioning on the win and loss sliders, and write the percentage label and `UIProgressBar` value. The first method reads from the experience and profile managers. The second reads from `otherUser` and derives losses as `noGames-gamesWon`.

The problem is naming, not behaviour. This class derives from a menu behaviour, so it inherits the component's `transform` property, and the local of the same name hides it for the rest of the method. That is legal C#, but it is a trap. Anyone reading `transform.Find("Percentage")` naturally assumes it searches under this behaviour's own object, when it actually searches under whichever slider was last assigned. A later edit that means the component's own transform would silently get a slider instead. The chains `Find("Table").transform.Find("Score1")` are noise as well. `Find` already returns a `Transform`, and a transform's `.transform` is itself, so the extra hop does nothing.

I'll rename the local to `slider`, which matches the `sliders` array it is taken from and says what the object is, and drop the redundant `.transform` after `Find("Table")`. I considered leaving the local and writing `this.transform` wherever the component's own transform is meant. But neither method ever needs its own transform, so that would keep the confusing name and add nothing. Another option is `sliderParent`, which the in-game profile code uses. It is fine, but `slider` reads more directly against `sliders[i]` here. I'll strip the same `.transform` hop in the in-game profile script so the two stay consistent. This looks like part of a wider pass renaming unclear locals across the UI scripts.

The main risk in a rename like this is missing an occurrence. Any leftover bare `transform` inside these methods would now bind to the behaviour's own transform and search the wrong hierarchy. It would compile cleanly and only fail at runtime, either with a null from `Find` or by updating the wrong labels. So I need every use in both methods changed, including the last progress-bar assignment in the second method, which sits after a blank line and is easy to skip. Null handling does not change: a missing "Table", "Score1" or "Percentage" child still throws exactly as before. I'm not touching the label formats or the `GetPercentage` calls.

Nothing outside these methods refers to the local, so no callers change. The prefab hierarchy names ("Level", "Table", "Score1", "Score2", "Percentage") stay the same, so no scene or prefab edits are needed.

A test should confirm the output is identical before and after, preferably through a play-mode check on the profile prefab. For my own profile, 30 exp out of 120 should give a bar value of 0.25 and the label "25%". For another user with 20 games and 12 wins, the loss slider should show "8", "/20" and "40%", with a bar value of 0.4. The test should also check that the win slider's Score1 and Score2 show the user's own counts. That way a leftover reference pointing at the wrong transform would show up as a missing or wrong label.